Orders can be read through their Customers, Employees, Shippers and OrderDetails navigators, but the object graph cannot be edited through them. The three m:1 navigators have no setter, so assigning a customer, employee or shipper to an order means setting CustomerId, EmployeeId or ShipVia by hand. Adding an order detail to an order's OrderDetails collection does not point that detail back at the order. I want both sides of each relation, and the FK fields, to stay in sync when a navigator is assigned or cleared, or when an item is added to or removed from a 1:n collection.

Today OrdersEntity only reads its relations. The Customers, Employees and Shippers properties have getters that lazily fetch the related row in the entity's transaction, unless a prefetch path already set it, and return the backing field. They have no setter. OrderDetails builds an OrderDetailsCollection on first read, or in SetRelatedEntityProperty when a prefetch path fills it. That collection is never told which entity owns it. Because of this, additions to it cannot reach back to the order, and the base class has no hook on the order to call when a related entity is attached or detached.

The obvious shortcut is a hand-written setter per navigator that assigns _customers and copies the PK into CustomerId with SetValue. That would update this side and the FK only. The customer's Orders collection would not learn of the order, and clearing or replacing the reference would need its own bookkeeping. The same code would then be repeated in every entity class. I would rather describe each navigator once in the static metadata and let the base class do the syncing. So in OrdersEntityStaticMetaData I register the three m:1 navigators through AddNavigatorMetaData. Each entry gives the field accessors, the public setter, the relation from OrdersRelations, the FK field index and the reverse navigator name "Orders". OrderDetails is registered as a collection navigator of OrderDetailsEntity. Each public setter then becomes a single call to SetSingleRelatedEntityNavigator with the navigator name.

The base class also needs per-navigator callbacks. SetRelatedEntity routes the m:1 names to SetupSync. For OrderDetails it adds the entity to the collection only if the collection does not already contain it. That guard matters because adding to the collection probably calls back into SetRelatedEntity, and without it an entity could be added twice or the calls could loop. UnsetRelatedEntity routes to DesetupSync and passes signalRelatedEntityManyToOne through, so the caller decides whether the FK fields are reset. For the collection it uses PerformRelatedEntityRemoval on _orderDetails. I also override GetDependingRelatedEntityCoreInstances, GetDependentRelatedEntityCoreInstances and GetMemberEntityCollectionCoreInstances. The last one returns _orderDetails only when it has been created, so reading it never forces a lazy load. SetAlreadyFetchedValueForNavigator sets the fetched flag for each navigator and, when resetFetchedData is true, drops the cached field. Unknown names go to the base.

Every place that creates _orderDetails must call SetContainingEntityInfo(this, "Orders"). That covers both the lazy getter and the prefetch branch of SetRelatedEntityProperty. "Orders" is the name of the navigator on OrderDetailsEntity that points back, not the name of this class. Missing either spot would give a collection that silently fails to sync.

This only works if the related entities are wired the same way. ProductsEntity, EmployeesEntity and ShippersEntity are getting the matching treatment, and EmployeesEntity's self-relation uses "ReportsToEmployee" as the reverse name. CustomersEntity, OrderDetailsEntity and the rest still need a look, so that the reverse names I pass here match real navigators there.

A test should pin down several things. Assigning order.Customers sets CustomerId to the customer's key and adds the order to that customer's Orders collection. Assigning null clears the reference and, when signalled, the FK. Replacing one shipper with another moves the order from the first shipper's Orders to the second's. Adding an order detail to order.OrderDetails sets the detail's back-reference, and adding the same detail again does not duplicate it. A prefetch-filled OrderDetails collection syncs just like a lazily created one. Resetting fetched data on a navigator forces a fresh fetch on the next read.